The Dalsalor tracking-number code is very hard to maintain because most of what it touches has opaque short names. The shipment is gC, the package is gE, the service code is pe.kw, and the entry point is gT. Helpers such as Ex.EK, at.aW, aea.eU and Zd.asc.asb.asd say nothing about what they do. Please give these readable, descriptive names across this class and the shippers, rating code and final-mile generator that depend on it. Generated tracking, SurePost and master tracking numbers must stay exactly as they are today.

This class builds the package tracking number. It reads the Dalsalor account properties and gets a tracking sequence from the service code and the accessorial names on the package. It then runs up to eleven rounds, each offering three random 7-character suffixes to a database call, and returns the first one that is free. Further down it builds the SurePost-style number: a "420" plus ZIP prefix, then "92", the service type code, the mailer ID, "571" and the sequence, with a mod-10 check digit at the end. The master tracking number is computed only for 18-character package numbers when no master number exists yet. The logic reads clearly enough. The trouble is that almost every name it touches is meaningless: gC, gE, pe.kw, pc, x.ay, gT, Ex.EK.ER, at.aW(...).aY, aea.eU and Zd.asc.asb.asd.

I want a rename only, with no change in behaviour. The inherited members become Shipment, Package, ShippingService.ServiceCode and VendorProperties. The entry point gT becomes BuildProNumber. The accessorial property ay becomes ServiceName. For the helpers I point at their readable homes: Ex.IdentifierGenerator for the suffix generator, App.Shipping.Support.AccountEventLogger with LogResult for the attempt-count log, ase.AseIntegrationUtilities.GetProperty for the mailer ID lookup, and DalsalorTrackingServiceCode.GetServiceCode for the sequence. Each call keeps its arguments and its order, so "lwsMailerID", the "Attempt count" message, the "Content - Hazmat" prefix and the 395 and 612 codes stay as they are.

I considered also tidying the logic while I'm in here. GetTrackingSequence takes shipment and package parameters but reads the members instead, and the retry loop has its own quirks. I'm keeping this a pure rename. Mixing the two would make it hard to check that nothing changed, and any real fix deserves its own review. GetAccount still goes through at.dD.dK.eA, whose meaning is unclear. I'll leave that chain alone unless a readable equivalent clearly exists.

BuildProNumber is a public override, so the base declaration has to be renamed at the same time, and every caller with it; that still needs a look. The domestic package shipper calls this class for regular, return and master numbers. Its own overrides move to AssignTrackingNumber, AssignReturnTrackingNumber, AssignMasterTrackingNumber and GetRouteCode, on a renamed PackageShipper base. The special-services rating class moves to GetMandatorySpecialServices and DoRating. The final-mile generator now derives from this class, probably DalsalorTrackingNumberProvider, and overrides GetTrackingSequence. That only works if GetTrackingSequence stays protected virtual with the same signature, so it has to. Whatever else references ay, pe.kw or gC probably needs the same treatment.

The edge cases are all in the existing behaviour I must not disturb. Postal codes shorter than five characters are padded right with zeros, and longer ones are cut to five. The state is upper-cased before the non-contiguous check. Hazmat wins over the service-based codes. The attempt-count log fires only when attemptCount is above 2. The master number is recomputed only when the stored value is empty and the tracking number has exactly 18 characters, otherwise the stored value comes back even if it is empty.

Tests should pin the output, not the names. For a fixed package I want checks on the full number's layout: the "420" plus ZIP prefix, the "92" plus service code, mailer ID, "571" and sequence in the middle, and a correct mod-10 digit. I want the ZIP padding and truncation, the hazmat code 395, the default 612, and the master-number rule for 18-character versus other lengths. A check that the final-mile subclass's override of GetTrackingSequence is the one actually used would catch a missed rename on the virtual method.